The retention and purchase-order screens always send their emails through a server built from the sender's domain ("smtp." plus the host), with a fixed port and SSL turned on. This ignores any mail server set up in the program's configuration under system.net/mailSettings. That makes it impossible to point a deployment, or a test run, at another server such as a local relay or a capture server. A configured server should be used when one is present. Without one, sending should behave as it does today.

Today both send paths in frmMonitorCompraRetencion overwrite whatever SmtpClient picked up on construction. The first builds the client with an initializer that sets Host to "smtp." & _correo.Host, Port 587 and EnableSsl True. The second sets Host the same way, then uses port 587 only for smtp.live.com and 465 for everything else, and always turns on EnableSsl. A parameterless SmtpClient already reads system.net/mailSettings, so any configured network host is read and then clobbered. That is why configuration can't redirect mail.

The fix that follows from how SmtpClient works is to stop overwriting and fall back only when nothing is configured. If smtp.Host is empty after construction, I set the provider host, the port and SSL exactly as now. Otherwise I leave Host, Port and EnableSsl as the configuration gave them, so a plain relay without SSL keeps working. I put the port and SSL inside the same branch on purpose: forcing SSL or 465 onto a configured local server would break it. Credentials stay set from _correo in both cases, and UseDefaultCredentials stays False where it is set now. Whether a configured server accepts these credentials is up to that server. The 600000 ms timeout is unchanged. frmMonitorOrdenCompra has the same pattern and needs the same guard so all senders behave alike. Other senders in the project probably deserve a look too.

A test should pin two things. With a mailSettings host configured, a send lands on that server at its configured port, without SSL being forced. With no configuration, the client still ends up on "smtp." plus the domain, with port 587 for live.com and 465 otherwise on the second path, and 587 on the first.